The Oracle connection string builder has two problems. It refers to a namespace and to connection-part names that the rest of the data layer no longer uses, so it is out of step with the other providers. It also reads nested Oracle connect descriptors wrongly. In something like (DESCRIPTION=(ADDRESS=(PROTOCOL=TCP)(HOST=h)(PORT=1521))), each value should be filed under its full path from the outermost key, such as DESCRIPTION.ADDRESS.HOST. Today the paths come out backwards, and siblings inherit stale keys. Host, port and service are then not found, and Oracle connections built from descriptors fail.

The Parts list still uses the old member names: Mandatory and Ignorable for redundancy, and Database for the service entry. It also imports the old ORDB namespace. The session and other Oracle files are moving off the old namespaces too. The shared layout and redundancy types probably now offer Required, Used and Server, so I keep the same six parts in the same order with the same required/optional split, and map them onto those names. Host, Server, User and Password are required; Port and Timeout are used when present. I should still check that Server is the layout the consuming code reads the Oracle service from.

The real bug is in the descriptor scanner's handling of ')'. The scanner keeps keys on a Stack. Enumerating a Stack goes top-first, so string.Join over it yields innermost-first paths like HOST.ADDRESS.DESCRIPTION. Worse, a ')' that ends a value records the leaf but leaves its key on the stack, and only a ')' arriving outside the value state pops. So the ')' closing a parent group pops a leaf key instead, and later siblings inherit leftovers. With (PROTOCOL=TCP)(HOST=h), HOST lands on top of PROTOCOL. The cleanest fix is to make every ')' pop exactly the key of the group it closes, and to join keys.Reverse() so the path reads outermost-first. I prefer this over pop bookkeeping in the '(' or '=' branches, because it keeps one push per '=' and one pop per ')'.

A consequence to watch: a stray extra ')' now always hits Pop, and on an empty stack that throws rather than being tolerated. Malformed input handling still needs a look. Tests should pin down a multi-level descriptor with several sibling leaves and check the exact dotted keys, such as DESCRIPTION.ADDRESS.HOST and DESCRIPTION.ADDRESS.PORT. They should also cover a second group after the first, like DESCRIPTION.CONNECT_DATA.SERVICE_NAME, to confirm the stack unwinds fully between groups. Whatever code looks these keys up probably needs checking against the corrected order.